In swipe mode, a swipe on the striker handle that starts while the striker is still moving still fires the striker when released. The press never sets a new origin, so the shot is built from an old start point and hits a striker already in motion. A swipe begun before the striker comes to rest should do nothing on release.

Right now OnPressed only records sourcePos, and shows lr3 in swipe mode, when the striker's Rigidbody velocity is exactly Vector3.zero. The release handler does not check this. It sets force and, whenever UIType is "swipe", calls StrikerMomentum unconditionally. So a press made while the striker moves is ignored on the way in but still fires on the way out, using the sourcePos left from an earlier press. I could repeat the velocity check on release, but that answers a different question. The striker may stop between press and release, and then we would fire a swipe whose origin was never taken. What matters is whether the press was accepted, so I'll keep a bool, isPressTaken. OnPressed sets it in the same branch that records sourcePos. Release requires it alongside the swipe check and always clears it afterwards, so a stale flag can't carry over to the next press.

Other modes are unaffected because they never fire from release. The handle reset at the end of release still happens in every case. The test should begin a turn in swipe mode, give the striker a nonzero velocity, drag and release the handle, and assert that the velocity is unchanged.